The line-length values from the office config (linelenth1, linelenth2, linelenth3) are explicitly cast to float where OfficeSystemData builds its line entries. Those casts look redundant and invite silent truncation if the source type drifts. The wanted outcome is that the lengths flow through as they are, with the config and Length using compatible types.

When OfficeSystemData builds its line entries, each one gets a position from GetItemPosition, a Z rotation from the matching lineangle field, and a Length taken from cfg.linelenth1, 2 or 3 with an explicit (float) cast. The second line is added only when cfg.line2 == 1, and the third only when cfg.line3 == 1 inside that block. The cast suggests the config fields were once a wider type, probably double. If they are float now, or are being changed to float in the config class that other files define, the cast adds nothing. It would also hide a narrowing conversion if the field type ever changed again.

I drop the three casts rather than changing how Length is declared. That way the compiler checks that the config field and Length have compatible types. I still need to confirm the type of the linelenth fields in the generated config class, because the build breaks if they are still double. A test should check that the Length of each line equals its config value, and that the gating on line2 and line3 still decides how many entries are added.